Recording or replaying against a tool strip item whose drop-down has never been opened fails. Reading the item's index property, or collecting its recognition properties, throws a NullReferenceException because the item has no current parent strip. Such items should still report their position, taken from the strip that owns them, so they can be recognized without first opening the menu.

For the index, this file calls myTestObject.GetCurrentParent().Items.IndexOf(myTestObject) directly, both in GetRecognitionProperties and in the INDEXPROPERTY branch of the property lookup. The existing comment even admits it throws when there is no current parent. GetCurrentParent returns null for an item in a drop-down that has not been shown, so any menu item that is never expanded breaks property collection. An item still has an Owner in that state, and the Owner's Items collection holds it. So falling back with GetCurrentParent() ?? Owner gives a sensible index without forcing the drop-down open. Opening the menu would be the other route, but that has side effects on the application under test.

When a current parent exists, the index stays the same as before. Owner itself could probably still be null for a detached item, and that case keeps throwing. The sibling proxy needs the same fallback in its index property, in its recognition properties, and in GetMappableParent, so the two stay consistent. A test should read the index of an item in a never-opened drop-down and check that it matches its position in the owner's Items, with no exception.